In the pre-game menu, tapping the achievements button opens the leaderboard instead of the achievements screen. The big-ad, achievements and leaderboard actions also only work when a scene object named "AdController" exists, and they call it by message name. Each button should open the right screen and should reach the services that actually handle it. If a service is missing, the tap should quietly do nothing.

Right now `MenuPre` finds the "AdController" GameObject by name and sends it string messages: "ShowCBigAds", "ShowAchievement" and "ShowLeaderBoard". That path is fragile. The object has to carry exactly that name, and a message nobody receives raises no compile-time error. On top of that, the `achGui` click handler calls `OpenLeaderBoard()`, so the achievements button is simply wired to the wrong method. I'll point it at `OpenAchievements()`.

For the routing, I'll look up the components that own each behaviour by type. `BigAdHandler.ShowAd()` covers the big ad, and `PeldaVioServices.showAchievementsUI()` and `showLeaderBoard()` cover the Play services. This replaces name lookup plus SendMessage and keeps the existing guard, so a missing component still means a no-op. The other menus and win screens (`Menu`, `GameWin`, `LevelComplete`) move in step, so every caller uses the same lookups, including `JFacebook` for sharing. A test should check that tapping `achGui` in the pre-game menu leads to the achievements UI and not the leaderboard. It should also check that the big-ad call reaches `BigAdHandler`, and that nothing fails when these services are absent.